The language-switching code in the static Language class is confusing to read. Under both the English and Chinese branches, every loop over the data tables (heroes, jobs, items, equipment, dungeons, scenes, quests) names its loop variable "skill", even though only the skill loop actually iterates skills. Someone scanning the code could easily think the wrong table is being localized, or copy the pattern into a new table's loop. Please make each loop's variable reflect what it iterates, so the code reads correctly. Behaviour must stay exactly the same for both languages.

In the Language class, each case of the switch copies localized strings into the live fields of every CSV-backed record. For English it sets name from nameEN and, where a table has one, description from descriptionEN. The Chinese case does the same from nameCN and descriptionCN. The first loop in each case iterates skills and calls its variable skill, which fits. The later loops over GameData.data.heroCsvs, jobCsvs, itemCsvs, equipmentCsvs, dungeonCsvs, sceneCsvs and questCsvs also call their variable skill, which looks like leftover copy-paste. It compiles because each foreach scopes its own variable, but it misleads the reader: a line like "skill.name = skill.nameCN" inside the quest loop looks like a mistake even though it is correct.

The fix is a pure rename. Each loop variable takes the singular form of its collection: hero, job, item, equipment, dungeon, scene, quest. The skill loop keeps its name. I'll keep the field assignments as they are in each loop, so items and quests still get both name and description, and heroes, jobs, equipment, dungeons and scenes still get only name. Those per-table field sets are the part most likely to go wrong if I edit by hand, so after the rename I'll compare the English and Chinese blocks side by side to make sure they match.

The code also hints at a bigger refactor. The two cases are near copies that differ only in the EN/CN suffix, so I could add a shared interface or a helper that takes a language selector and write the loops once. I'm not doing that here. It would mean changing the record types, which live elsewhere and probably come from CSV-generated classes, and it would change structure along with naming. This task is about readability with no change in behaviour. A rename inside one method cannot affect runtime results, which makes it easy to review.

No other files need changes. Loop variables are local, so nothing outside the method can refer to them. I should confirm that none of the new names clash with a field, parameter or local in the enclosing method. A local called item or quest in an enclosing scope of the same method would be a compile error, and a class member with the same name would be shadowed. The compiler will catch a clash with another local. For shadowing, I should take a quick look at the rest of the class.

Since nothing changes at runtime, a test should pin down the current localization result. After switching to English, every hero, job, equipment, dungeon and scene has name equal to nameEN. Every item and quest also has description equal to descriptionEN. Switching to Chinese gives the matching CN values. If such a test already exists, it should still pass unchanged. If not, a small one over a few sample rows would guard against any future refactor that merges the two cases.